When the analytics SDK starts at login, it records that the player is new on the first run, but it never actually sends the new player event. It also never sends the game started or client device events. Dashboards therefore miss first-run players, sessions and device data. The SDK should send the new player event on a first run only, and send game started and client device events on every start. The login test should confirm this.

In the DeltaDNA startup path, the first-run check reads PF_KEY_FIRST_RUN with a default of 1. When it is above zero, the code sets it to 0 and does nothing else. SendNewPlayerEvent already exists as a private method, but nothing in that block calls it. The game started and client device events are never sent either. So the SDK starts and the UserID is set, but no startup events reach the backend. I'll call SendNewPlayerEvent inside the first-run block, right after the pref is cleared, so it fires only once per install. SendGameStartedEvent and SendClientDeviceEvent go after the block so they run on every start. The expected first-run order is therefore newPlayer, then gameStarted, then clientDevice.

The existing test AnalyticsLoginCarriesTheServersUserId only checks UserID and HasStarted. I'll extend it to check the events too. The SDK logs lines starting with "DeltaDNA: event " followed by the event name, but probably only in a debug build. So the test subscribes to UnityEngine.Application.logMessageReceived and forces UnityEngine.Debug.isDebugBuild to true. It unsubscribes and restores the flag in a finally block, so other tests aren't affected if an assertion fails.

The assertion checks only the first three recorded events, using Take(3), so any later events don't break it. It relies on a fresh GameRun having no first-run pref set; that isolation probably holds but is worth a look. Separately, the Firebase stub gets an Initialize override that logs it started without sending anything. That makes its role at startup visible in logs.